Rebuilding the property buttons in the NCharts control leaks resources. Each removed button keeps a right-click handler bound to its parent and is never disposed, so handles and memory pile up with every relayout. Old buttons should be fully released when the list is cleared.

When the control clears its property buttons, the loop unhooks NotifyParentMouseUpEvent, NotifyParentMouseMoveEvent and NotifyParentRefreshSubData. It clears m_propBtnsToolTip and removes each button from Controls. NotifyParentRClickEvent stays bound to OnBtnRClick, though, so the parent keeps a handler on every discarded button. Controls.Remove also does not dispose the button, so its window handle and any owned GDI objects live until finalization. I will unsubscribe the right-click handler next to the other three, then call btn.Dispose() after Controls.Remove.

I call Dispose only after the button leaves Controls and all handlers are off, so nothing reaches a disposed control. m_propBtns.Clear() runs after the loop, so the list never hands out a disposed button. The same cleanup goes into the other drawing code, which disposes its StringFormat, Graphics and ColorDialog objects. A test should rebuild the buttons many times and check that the handle count stays flat and no right-click reaches a removed button.